Several test classes each carry their own private copy of the same small routine for putting a row into a table and reading back its id, and some also copy an .xls-to-cells reader. The copies are identical, so any fix or change to how fixtures are seeded has to be repeated in every class and can drift. I want one shared way for tests to seed a row and get its id, and one shared .xls reader, living with the other database helpers tests already use. Tests should keep seeding exactly the same data and asserting the same things.

Right now this test class defines a private Insert(table, cols, vals). It builds an "insert into … (…) values (…)" statement, runs it through web.Exec, and then returns Convert.ToInt32 of web.Scalar("select max(id) from " + table). Shop() uses it to create the depot, the cash and card banks, the product, three unit rows and the posm terminal. The terminal-rules test uses it for a second posm row and for a depotManager row. Other test classes hold copies of the same method, differing at most in the name of the last parameter. Two of them also import System.IO and NPOI only to carry a private Xls reader.

The cause is plain duplication. Each class grew its own helper next to the fixtures it needed. The helper only touches web.Exec and web.Scalar, so the natural home is the test web helper, which already exposes Exec, Scalar and Table over the same connection. I'll add an instance Insert there that does exactly the same two steps and returns the same int. I'll also add a static Xls that reads the first sheet's cells as text with a fully qualified NPOI type, which needs System.Linq in that file. Making Insert a member of the helper means call sites change only from Insert(...) to web.Insert(...). Argument order and meaning stay the same, so the seeded rows are unchanged.

One alternative would be a shared base class for the test classes. These classes already hold a web instance and call through it, so putting the method on that object avoids adding inheritance. Another option would be to switch to SCOPE_IDENTITY or OUTPUT to fetch the id. That would change behaviour, and it isn't what this cleanup is for. I'll keep "max(id)" so the results stay identical. It still relies on no concurrent insert into the same table landing between the two statements, and on id being the identity column of every table used, just as before. Nothing new is introduced there.

Besides this file, every class with a private Insert has to drop it and point at web.Insert. That covers the product/supplier list tests, the slip tests (Bank, Supplier, Depot, Product, the slip header, the template row) and the depot/stock tests. The classes that had Xls need to lose their private copy and the now-unused System.IO and NPOI usings. Their call sites still need a look, to make sure they resolve to the shared static Xls. I should also check for any other class not yet touched that still defines its own Insert and would otherwise shadow or conflict.

No new behaviour needs pinning down. The existing tests are the check: Shop() must still produce a terminal whose id comes back correctly. The uniqueness check on editPos with code "T"+U must still report "已经存在这个编码!". The depotManager and permission flow must still work with the id returned. If those all pass unchanged after the move, the shared helper is equivalent to the copies it replaces.